The binary Encode methods are full of casts like (float) and (UInt32) on values that already have that type. They make the serialisation code harder to read and review. I want them cleaned up, with the encoded output staying byte-for-byte the same.

Each Encode call picks its BinaryWriter.Write overload from the static type of the argument. A cast to the type the value already has therefore does nothing. It only hides which overload is really chosen. In this file the casts sit on m_dFactor and m_dOffset, and in the SWJV5 branch on m_dMax and m_dMin next to m_bIsSwitch. Similar casts appear across the other encoders, on TimeNS parts, reserved words and system variables. The danger is the naming. A field called m_dFactor might really be declared double. If so, dropping (float) would switch it from a 4-byte float to an 8-byte double and shift every byte after it. So before I remove each cast I have to check the field's declared type, and I should not trust the prefix.

Casts that actually narrow or convert a value, such as the enum-to-byte ones, stay as they are. The padding logic and its comment do not change. For a test, I would encode fixed sample objects under both pre-SWJV5 and SWJV5 versions. Then I would check that the stream length and the exact bytes match output captured before the cleanup.